The VIP member info returned to merchants shows the wrong discount. A member with a 9.5 discount is reported as "9", because the fractional part gets dropped. The discount should come through as its real value, for example "9.5", so merchants apply the correct rate. A missing discount should still read "0".

Right now `dto.Discount` is built by casting `rep.discount` to `int` when it is not null and then calling `ToString()`. That cast truncates, so 9.5 becomes "9". The neighbouring comment even describes the truncation as intended. A missing discount becomes "0". For a card discount the fraction is the whole point, so truncating it gives the wrong rate. I'll use the value's own string form when present and keep the literal "0" for null. I'll also update the comment to match.

I'm not using a format string like "#0.00", the way `VipConsAmount` does. That would turn 9.5 into "9.50" and 9 into "9.00", which changes whole-number output. Callers that parse this field might not expect that. One thing still needs checking: `ToString()` on a double or decimal depends on the current culture, so "9,5" could appear under some locales. I should confirm the server culture, or consider an invariant-culture format. Tests should cover 9.5 giving "9.5", a whole value like 9 giving "9", and null giving "0".